When the Bode view is opened from the scope, its X axis keeps the scope's time range instead of fitting the plotted frequencies. The curves can end up off-screen or squeezed, which makes the frequency response hard to read. The frequency axis should span the drawn frequencies.

The Bode form fills ChFreqSource[0] with magnitude in dB and ChFreqSource[1] with phase, each keyed by k * binFreq, and then calls ShowCurve. Nothing resets the X axis of Screen1's GraphPane first. It probably still holds the time range the scope was using, so the frequency points are plotted against the wrong bounds. I could compute the min and max frequency myself and set Scale.Min and Scale.Max. It is simpler to turn MinAuto and MaxAuto back on just before ShowCurve and let the graph rescale from the data it actually draws. I still need to check that nothing later in ShowCurve pins the scale again.

The existing Bode test already checks 0 dB and 0° for identical channels, so I extend it. I keep a handle on the ScopeScreen and read ChSeries[0]. Then I assert that the first drawn X lies between XAxis.Scale.Min and the last drawn X, and that the last drawn X lies between the first and Scale.Max. Together these pin down that the axis covers the drawn frequencies. They use inclusive bounds, so auto-scaling that lands exactly on the data edges still passes.